Callers name the RFI and Rule groups, and several others such as SQL, JMS, File and Delegation, through CEnumeratorBase, but today they live only on CEnumerator, so those references do not resolve. The groups should be reachable under CEnumeratorBase with their member values unchanged.

Right now the RFI and Rule static classes sit inside the partial CEnumerator in this file, next to plain enums like RFI_CONVERSATION_TYPE and RuleCondition. Code that asks for CEnumeratorBase.RFI or CEnumeratorBase.Rule finds nothing. Copying the groups into CEnumeratorBase would give two definitions of the same name to keep in sync. So I close the CEnumerator block just before each group, open a partial CEnumeratorBase around it, and reopen CEnumerator after it. The surrounding enums stay where they are, and the member names and numbers inside RFI and Rule do not change. The other files need the same split for JMS, File, VendorRegistration, Minute, DataTypes, Delegation, ProcessResponse, ObjectProperty and SQL, while the block holding PersonalFolder is renamed to CEnumeratorBase as a whole.

Existing callers that write CEnumerator.RFI only keep working if CEnumerator derives from CEnumeratorBase. That still needs a look, and so do any usings or aliases. A build should confirm both spellings resolve, and a small test should check that values like Rule's NORMAL = 1 and RFI's COMPLETED_ON = 2 read the same through each class name.